The console runner steps its frames as fast as the machine allows, so a "wait" or the settling second after each command is over long before the same span of real time has passed. Work that runs on other threads, such as a save, does not get the time it would have in the engine, and a scripted session can go on, or end, before that work is done. Every frame the runner steps should take its real share of time, as frames do in the engine, so that background work keeps pace with game time.

Right now Program hands everything to HostLoop.Run, passing the seconds (Settle after each command, or the parsed value of "wait") and the Frame step. That runs frames back to back, so game time and wall-clock time come apart. Game code that only counts frames is fine with this. But anything on another thread, a save being the obvious case, sees a second of game time pass in almost no real time. Now that placeholder audio and video take on lengths from the asset sheet, and nurturance waits for its cinematic to complete, more of what a session does depends on time actually passing, so the gap shows up more.

I would rather not change HostLoop.Run itself. It is probably shared with the test host, and tests want fast, deterministic frames. So the pacing goes into a small Run of my own in Program. It steps HostLoop.Step(Frame) once per frame, for frames numbered from 1 while frame times Frame is at most the seconds plus 1e-6, so rounding does not cost the last frame. After each step it sleeps until that frame's due time, frame * Frame * 1000 ms, measured on a Stopwatch started at the beginning of the run. Sleeping to an absolute target keeps small timing errors from adding up the way a fixed sleep per frame would. When a step runs late, the sleep is clamped at zero, so the loop catches up without skipping any frame.

The top of Program also needs System.Diagnostics and System.Threading, plus a note in the summary that frames take their real time. Tests can keep the fast path. If anything pins this down, it is that a "wait" in the console takes about its stated time, and that the frame count matches what HostLoop.Run would have stepped for the same seconds.